The content-loading test only checks traits, plus a leftover raw CSV-splitting check. It never verifies that the trait table has the expected row count or that the level table loads. Level data could break unnoticed. The test should pin down both tables the game actually consumes.

Right now this test resets with GameRun.Fresh, reads "data/Traits" through ContentReader.ReadTraitTable, and checks the last trait's ID "T4", its DismissalText, and the Description of traits[3]. It then drops down to CSVReader.SplitCsvGrid with an inline string to check quoting, escaped quotes, grid dimensions and a null cell. That low-level grid check doesn't belong in a data-and-progress test. Meanwhile nothing here asserts how many traits load, so a stray blank or duplicated row would slip through. Levels are not covered at all.

I'll assert traits.Count is 5. I'll drop the grid assertions from this test, though the quoting cases are probably still worth covering somewhere that focuses on CSVReader. I need to check whether another test already does that. Then I'll load "data/Levels" via ContentReader.ReadLevelTable and check that the last level's ID is "L6". I'll also compare its CandidateSpeciesIDs in order against Tortoise, Goldfish, Frog, Dolphin, Lion, Hippo. That pins both the parsing of the list column and the ordering.